The test for the sawtooth-style simulated tag only checks that the value moves at runtime and stays within the default amplitude of 1. Nothing verifies that changing the Amplitude attribute while running actually changes the per-sample step, so a regression in how the saw scales with amplitude would pass unnoticed. The test should pin the expected step.

Right now the runtime part of the test reads T1's Value twice and records valueMovesAtRuntime and withinAmplitude, and the fact assertions check "0", "True" and "True". The saw is meant to reach its amplitude after 180 samples, so with Amplitude set to 3 each sample should rise by 3/180, which rounds to 0.0167. I want a fact, stepAtAmplitude3, that captures this, and an assertion on it next to the existing ones.

To measure the step I set Amplitude to 3.0 through access.SetValue and then poll Value every 20 ms for 100 iterations, keeping only values that differ from the last one seen. Polling may miss ticks, so consecutive differences can be multiples of the step; taking the minimum difference gets back to a single step. I skip the first couple of collected values because they probably still reflect the old amplitude or the changeover. A wrap back down would show up as a large negative difference and dominate the minimum, so this probably relies on the saw not wrapping within the sampling window, which still needs a look. Rounding to four places keeps floating noise out of the comparison.